Several UI and effect components are only ever attached inside a scene, and nothing checks them. The digit display (ImageNumber), the speech balloon that sizes itself to its child (TextBalloon), the affection pickup effect (GetAffectionEffect) and the scroll list item controller that caps its item count (ItemControllerLimited) could break without anyone noticing. The scene tests should cover each one by loading a scene and driving it the way the player does, and should check what the user actually sees: which digits appear in which slots, the balloon's size, where the effect ends up and when it finishes, and which list items are hidden.

SceneTests currently loads the maker's test scenes and drives them through the player's script commands: Run with lines such as "send", "set", "add", "frames" and "drag". Its last test counts WebViewObject log lines and roots. The four components I want to cover are never reached that way, because no main flow attaches them. A scene has to put them in place. So the natural home for their tests is this class, and its summary should say it also covers the pieces that only a scene attaches.

For ImageNumber I load "VelteRo.ImageNumber" and send SetNumber 305. In LEFT mode the lowest digit lands in the first shown slot, and the two unused slots out of five are hidden. I check that slot 2 is inactive and that slots 3, 4 and 5 show the sprites Images5, Images0 and Images3. Then I set the mode to RIGHT_ZERO and send 42, and expect slots 1 to 5 to read Images2, Images4, Images0, Images0, Images0. That pins both digit order and zero padding. A small Digit helper reads a slot's sprite name by path, which keeps the assertions short. Comparing sprite names is better than counting children, because the sprite name is what a wrong digit would actually change.

For TextBalloon the rule is that the balloon takes its child's size but never gets narrower than 140. So I set TextBalloon/DummyBalloon to 90,40, run a frame, and expect 140,40. Then I set it to 200,60 and expect 200,60 exactly. That covers the clamped case and the case where the child passes the minimum, and it shows the height is copied unchanged either way. The frame has to run, because the resizing probably happens in an update rather than at the moment the value is set.

For GetAffectionEffect I send SetInit with the points 0,0,0 and 3,1,6, then Drive, then run 24 frames. The spawned affection(Clone) should sit at 3, 1.02, 6, within 0.001, because the flight is lifted slightly on y as it goes. Floating-point motion calls for a distance tolerance, not exact equality, and I put the actual position in the failure message. After 50 more frames I check that isFinish is true and that the clone is gone, so both the end flag and the cleanup are pinned.

ItemControllerLimited has no scene of its own, so I reuse SmoothScrollRect. I add a GraphicRaycaster so the drag is received, and add the controller to m_Content. Then I drag from 375,300 down to 375,1300 and let 60 frames settle. The scroll should end on indices 26 to 34, and with a maximum of 30, only 26 to 29 should be active. I sort the visible texts numerically before comparing them, because the order of the children after recycling is not something I want to depend on. I also count exactly five inactive items, which are the ones given indices 30 to 34.

The scenes named here, the mode value RIGHT_ZERO and the isFinish field all still need a look in the project, to confirm they exist under these names. The Run helper and the player's Find should already support every command I use, but that is worth checking too.